The infinity mode popup can crash when Game Center returns no usable leaderboard. When the infinity_mode leaderboard is missing from the loaded list, the error is logged but the handler carries on and uses the null leaderboard. The friends top-list handler can also read scores from a null leaderboard when the rank panel is already visible. Both paths should fail gracefully instead of throwing.

In the leaderboard-loaded handler, `leaderBoard` comes from `result.Leaderboard`. The code checks it for null and calls `B1DebugHelper.LogError`, then falls through and dereferences it anyway. The fix is to return right after logging. `_leaderBoardLoaded` is already set to true before the check, so the handler still counts as finished and nothing retries. That matches the current flag behaviour.

The top-list handler in `ActionScoreRequestReceivedTopList_GameCenter` enters its branch if `_identity.MyRankInfoSlotIdentity.Panel.IsVisible` is true, even when the result failed and `result.Leaderboard` is null. I don't want to narrow that condition. Taking the branch still sets `_TopListLoaded` and clears `_rankList`, and the code after the loop probably depends on that. So I only guard the score loop: it runs up to 10 ranks only when the leaderboard is non-null, and otherwise the list is left empty. I should check whether the code after the loop handles an empty `_rankList` correctly. A test should cover two cases: a null leaderboard in the load callback, which must not throw, and a failed top-list result with the panel visible, which must leave an empty rank list and `_TopListLoaded` set to true.